The PDF report export in the setup finish page still calls a helper named DeprecatedReport to fill in the report text, even though that is the live path. The misleading name invites someone to delete it or route around it. The export should behave exactly as now under an accurate name.

Before writing the PDF, FinishPageVM's export method calls DeprecatedReport() to build the report into Text. It then creates the target folder from the full path and composes a string from CdbName and mainWindowVM.Parameters.ReportGeneratedAt. The doc comment also names DeprecatedReport as the producer of the report. Nothing is actually deprecated here: this call is how the report text gets produced, so the name misleads anyone who reads it. I rename the helper to BuildReportText, which says what it does, and update both the call site and the summary. Leaving the old name in place with a wrapper would only keep the confusion around.

The method's definition is probably in another part of this partial class, or in another file, so it needs the same rename. Every other caller also needs a look. Behaviour must not change. A test should check that the exported PDF still contains the product name, the generation time and the report body, and that the folder is still created first. The summary says this runs on the worker thread in the automatic run, so the renamed method still must not touch UI objects.